When a product listing is opened through this search entry point, it overwrites the shop's remembered last search phrase, so the phrase the customer last searched for is replaced. The listing should leave that phrase alone. The doc comment on productList also describes its filters inaccurately.

The handler parses a phrase and builds searchTable and paramSearchTable. It then calls Shop.SetSearchFilters and Shop.AssignBasicSearchQueryForListing, stores the phrase into Shop.LastSearchPhrase, resets the actual level to the root, and applies ordering. The filtering itself comes from the search filters and the basic query. Writing LastSearchPhrase is an extra side effect on shared shop state, which is probably read elsewhere, for example to prefill a search box or to remember the customer's own search. That is what clobbers the earlier value.

I'll drop the assignment rather than save and restore the old phrase, because nothing in this path appears to need it. I still need to check the other readers of LastSearchPhrase to confirm that none of them expects this listing to set it. While here, I'll correct productList's summary so it names ApplySearchFilters and ApplyParamSearch separately. A test should pin down that LastSearchPhrase keeps its prior value after this listing runs, and that the listed products, the root level and the ordering are unchanged.